The local pattern booleans in the signal-detection block of this NinjaTrader indicator are numbered bull_1, bull_2, bull_3, then skip to bull_5, bull_6, bull_7, and the same for bear. They feed signal flags numbered 1 through 6 (bRT_4 from bull_5, and so on). Anyone reading or extending the code has to keep two numbering schemes in their head, which makes it easy to wire the wrong pattern to the wrong toggle. Please make the pattern numbering line up with the signal numbering. Detected signals, labels and behaviour must not change.

Right now the method computes six bullish and six bearish pattern booleans. The first three of each are numbered 1, 2, 3, and the rest jump to 5, 6, 7. Each is then combined with a side filter and a user toggle: bRT_4 uses ShowR4 with bull_5, bRT_5 uses ShowSpringUpthrust with bull_6, and bRT_6 uses ShowSosSow with bull_7. The sRT_ flags follow the same pattern with the bear_ variables. The logic is correct, but the gap makes every flag from 4 upward read as a mismatch. The next person to touch it might "fix" it the wrong way, or add a pattern into the apparent hole at 4.

The cause is just naming. There is no pattern numbered 4 anywhere in this block, so nothing is missing. I'll renumber the locals to match the flags they feed: bull_5/6/7 become bull_4/5/6, and bear_5/6/7 become bear_4/5/6.

The other option would be to renumber the flags upward to match the patterns. I'm not doing that. The flag indices already line up with the toggle names (ShowR4 and the "R4" label in the text builder). The bRT_ and sRT_ names are probably also read further down, when building bText and likely for drawing or alerts. Changing them would spread the edit past this block. The pattern booleans are only read inside this block, so renaming them keeps the change contained.

The main risk is the order of renames. If I rename bull_6 to bull_5 before bull_5 to bull_4, I could briefly have two variables with the same name, or accidentally rebind a flag to the wrong pattern. I'll rename from lowest to highest on the target side, then check each flag's expression by hand: bRT_4 must still use the SowBar(1) breakout-above-High[1] pattern, bRT_5 the new-10-bar-low reversal, and bRT_6 SosBar(0). The bear side is the mirror image: SosBar(1) below Low[1], the new-10-bar-high reversal, and SowBar(0). The explanatory comment about MIN(Low,10)[1] stays attached to the same expression. I'll also search the rest of the file for any later reads of the old names bull_7 and bear_7, or of bull_5 and bear_5 under their old meaning, since a reference I miss would either stop compiling or quietly point at a different pattern.

Behaviour has to stay the same, so the useful test is a regression check. Run the indicator over a fixed set of historical bars before and after the rename, with all toggles on. Then confirm that every bar carries the same bText labels and signal flags for both sides. It's worth picking a stretch that includes at least one SOS bar, one SOW bar and a 10-bar extreme reversal, so flags 4 to 6 are actually exercised.